Three cost-finance pages fail on ordinary mistakes or edge cases. On the house cost search page, a price typed in words, such as "六十", should be rejected with the usual "check the amount format" message. On the payable page, looking up a house that does not exist should leave the typed name in the box. On the cost-pay page, deleting the only line of a reversed receipt should empty it to 0.00. Each should now work and stay covered by tests.

The existing scenario tests already bring each page into the state I need. One has an area with houses and the cost search page open. Another ends after exporting the cost item report. The reversal test holds the receipt `id` and the item "费" + a.Item. Extending these three tests is cheaper than new fixtures, and it tests the fixes against realistic data. On the search page I post `cmdEditPrice` with `txtNewPrice` set to "六十" and expect the message "信息更新失败，请确认输入的金额格式是否正确！" in the HTML. On EstPayable I post `cmdHouse` with a name built from `Seed` that cannot exist and check that `txtHouse` still holds it. On EstCostPay I open the reversed receipt, select its one line, post `cmdSubDel`, and check that `txtCurMoney` reads "0.00" and the row is gone.

The handlers behind `cmdEditPrice`, `cmdHouse` and `cmdSubDel` probably assume a numeric amount, a found house row and a receipt that keeps at least one line. Each needs a look so that it reports the problem or handles the empty case instead of failing. For the last case, the total has to be worked out for an empty receipt, not skipped.